Properties whose names happen to be contained in an excluded name, such as a table's "Name" (part of "TableName"), are hidden from the properties tree. Conditions on them also do not open with a typed value in the condition editor. They should be offered and typed like other properties, while the real exclusions stay hidden.

The reflection code that builds the property and method lists checks each name against a pipe-separated string of excluded names using String.IndexOf. That is a substring test, so "Name" matches inside "TableName" or "ModuleName" and gets dropped, and likewise "Key", "Load" and others. Because the property never reaches the items table, it probably has no known type, so a Where condition on Table.Name likely cannot set up the comparison-value box. I will split the string on '|' and use Array.IndexOf for exact matches, at both places in the type-walking code and in the other spot in the filter code that holds the same list. The method list has a leading '|' and a "||", which produce empty entries after the split. That is harmless because member names are never empty.

The test opens PropertiesTreeApplet on Welririx.MetaData.Table. It asserts that "Name" appears and that "PrimaryKey" is still excluded. It then opens FilterConditionEditorApplet with a Table.Name = Tables node and expects ebComparisonValue to show "Tables".